The control panel misbehaves on .NET. Replies from the device that arrive on the serial port's own thread should update the displayed values, but handling them there touches controls off the UI thread. Also, a resistance typed into r1 goes to the device in whole units, while it is read back in hundredths. Both should work and be covered by tests.

On .NET, SerialPort raises DataReceived on a worker thread. Under Mono the form's timer fetches replies itself, so the existing tests never exercise that path. In the form, serialPort1_DataReceived reads the port and sets controls such as meter_pi1 directly. That is an illegal cross-thread call. I marshal the handler to the UI thread with BeginInvoke when InvokeRequired is true. Once it is running there, I return if the port has been closed in the meantime. To test this, I stop timer1, send "pi1?\r" and call the handler from the test thread with CheckForIllegalCrossThreadCalls on. The test should show that a reply of "pi1=308\n\r" ends up as 3.08 on meter_pi1. The same fix and test apply to the curve form with "k1?\r".

The second bug is in numericEdit_r1_ValueChanged. It sends the raw value, but r1 is read back in hundredths, so 47 has to go out as "r1 4700". I extend the write-without-echo test with that case. While I am here, I have each slider's MouseUp turn polling back on even when the value is unchanged, because ValueChanged does not fire in that case.